When a port number is pasted into the command or callback port field and it isn't a valid integer, either because it contains non-digits or is too large, the settings dialog crashes instead of telling the user. It should show a warning and let them correct the value.

Right now the handler calls int.Parse on txtCommandPort.Text and txtCallbackPort.Text. PreviewTextInput filters typed characters but not pasted ones, so pasted text with non-digits, or digits beyond int's range, throws straight out of the handler. The existing comment already admits the overflow case. I'll switch both to int.TryParse. On failure I'll show a warning through BpaMessageBox.ShowWarning, titled from Application.Current.MainWindow?.Title with a warning suffix and using the text "Invalid port number", then return before anything else runs. That matches how this dialog probably reports other invalid input, and I prefer it to wrapping int.Parse in a try/catch. Both parses share one condition, so one bad field is enough to reject.

The existing upper-bound check against 65535 stays and still handles numbers that parse but are too large. The comment saying 0 is accepted stays true, and I'm not changing that here. Tests should cover pasted letters, a value beyond int range, and an empty field. Each should produce the warning and no exception, while valid ports still get through to the range check.